The project no longer compiles cleanly. This file has using directives for namespaces that are no longer available, such as Constantes.GameConstants, Managers.Streams, SimpleJSON and Splits. The ball setup also names the sub-mode enum through a path that no longer resolves. Game-mode and sub-mode references need to resolve again so the physics test script builds.

Today this file imports Constantes.GameConstants, Constantes.RequestDataConstants, Managers.Streams, SimpleJSON, Models.UpdateParams and Splits. When the ball returner comes up, it looks up the shop ball with Constantes.GameConstants.GameSubMode.MODE1. The GameSubMode enum nested in GameParams is being removed. Related files now refer to a bare GameSubMode.MODE1, which suggests a single enum reachable without a qualifier, probably at global scope. So the fully qualified path here has to go.

I would rather drop the dead imports and use the bare GameSubMode name than keep the long path or add an alias that the rest of the code does not share. I also need to check that nothing else in this large file still uses SimpleJSON, Splits or the stream types. Otherwise removing those imports just moves the break somewhere else. MODE1 should stay the value passed to getShopItemById, so the lookup is unchanged. A build of the project, plus a check that the shop ball is still found for COMPETE in MODE1, is the main thing to pin down.